A C# class that implements `Microsoft.ReactNative.IJsiHostObject` cannot be handed to native React Native code. The ABI projection for that interface declares `AbiToProjectionVftablePtr` but never fills it in, and only the `SetProperty` entry point exists. So a native caller gets no usable vtable for the managed host object. What is wanted is for native JSI code to call `GetProperty`, `SetProperty` and `GetPropertyIds` on a managed host object, with results and exceptions carried back across the ABI. Without this, C# apps cannot expose JSI host objects to JavaScript.

The `ABI.Microsoft.ReactNative.IJsiHostObject` interface currently declares a public static readonly `AbiToProjectionVftablePtr`, but nothing assigns it, so it stays zero. The only native-callable entry point on the type is `Do_Abi_SetProperty_1`. It unpacks `thisPtr` and forwards to the managed object. When a managed `IJsiHostObject` is wrapped for native use, the COM wrapper has no vtable for this interface, so native JSI code has no way to reach the C# implementation. Two of the three interface methods are also missing ABI entry points entirely.

The fix is to give the type a static constructor that allocates the vtable and fills it. I will use the same shape as the sibling projections being completed alongside this one: `IComponentProps` and the delegate ABI classes such as `HandleCommandDelegate`. I'll allocate memory with `ComWrappersSupport.AllocateVtableMemory`, sized for `IInspectable.Vftbl` plus three pointer slots. I'll copy `IInspectable.Vftbl.AbiToProjectionVftable` into the head of that memory, then write the three method pointers into slots 6, 7 and 8. That order follows the WinRT method order, which the `_0`/`_1`/`_2` suffixes reflect: GetProperty, SetProperty, GetPropertyIds. I could hand-write a custom vtable struct instead, but indexing function-pointer slots keeps this consistent with the rest of the projection. It also needs no extra types.

The two new entry points follow the existing `SetProperty` pattern. Each resolves the managed object with `FindObject<IJsiHostObject>(thisPtr)` and turns the runtime pointer into a projected object with `ABI.Microsoft.ReactNative.JsiRuntime.FromAbi`. Each reports exceptions through `ExceptionHelpers.SetErrorInfo` and returns the HRESULT from `GetHRForException`, and returns 0 on success.

- **`GetProperty`** takes a `JsiPropertyIdRef` by value and writes a `JsiValueRef` through an out pointer.
- **`GetPropertyIds`** returns an `IList<JsiPropertyIdRef>`. It is marshaled with `MarshalInterface<...>.FromManaged` and written into an `nint*`.

In both, the out pointer is set to default before the try. That way a thrown exception never leaves garbage in the caller's storage.

The function-pointer types in the constructor need care. They must match the parameter lists exactly: slot 7 must take `JsiPropertyIdRef` and `JsiValueRef` by value, as the existing `Do_Abi_SetProperty_1` does. Otherwise the address-of does not compile, or it silently describes the wrong stack layout. The vtable size must also cover exactly three extra slots beyond IInspectable's, or writing slot 8 runs past the allocation.

Other projections in this area have the same missing-constructor gap, and the related changes fill those in as well. Some classes also become `partial` so generated members can live in separate files. Whether `JsiRuntime.FromAbi` copes with a null runtime pointer probably deserves a look. A test should pass a managed host object to native code and call each of the three slots, checking that values and ids round-trip. It should also check that a throwing implementation produces the matching failure HRESULT with a zeroed return value.